When a NumericParser with LimitValues enabled gets an out-of-range entry such as "20V", validation shows the range error and cancels. Even so, the out-of-range number is still stored as the value. A rejected entry should leave the value unchanged, fire no ValueChanged, and keep the typed text so the user can correct it.

In the validation code of the parser's control, the out-of-range branch sets the error on `ep` with the "The value is out of range..." message and sets `e.Cancel = true`. It then falls through to `the_value = value;` and the unit handling after it. So a rejected entry still overwrites the stored value, and probably raises ValueChanged too. The cause is simply that nothing leaves that branch after cancelling. Since the code sits in a switch or loop, a `break` right after `e.Cancel = true` skips the assignment. That keeps the fix local, without restructuring the branch into an if/else around everything that follows.

The test N3_BadTextAndOutOfRangeCancel should subscribe to ValueChanged and count calls. After validating "20V" with Maximum 10, it should check three things: Value is still 0, TheControl.Text is still "20V", and the counter is 0. Then a valid "2V" must still validate cleanly.